The view-model layer keeps its own SyncTaskItem enum. It duplicates the network library's item type, and the two have to be kept in step by hand. Sync items should be identified by a single type shared by the network layer and the view models, so that the same item means the same thing on both sides.

Today the view-model namespace declares SyncTaskItem with Contact, Calendar, MyFavorites, Music, Picture, Video, Document and None. This file uses it when it fills PreSendKnowledgeCol from LocalKnowledgeCol and in the switch that maps each item to its Is…Sync flag. Because the network layer has its own ItemType in SyncNetWork, any translation between the two is fragile. I plan to delete the local enum and alias SyncTaskItem to SyncNetWork.ItemType with a global using. That keeps every existing SyncTaskItem reference compiling without touching each call site's type name. The shared type spells the favorites member MyFavorite, so every MyFavorites case and key has to be renamed. That covers this file plus the server and client view models that pick policies, paths and sync times.

I should still check that ItemType has the same members, including Document and None, and that nothing serializes these values by name or by ordinal, because persisted data could break. While I'm in this file I'll drop usings that are no longer needed. A test should pin down that a favorites item maps to IsMyFavoriteSync and that it gets its knowledge added when favorites sync is on.